The calculation side now has to be told which material configurations an installation offers: its derivat paired with each of its manufacturers. This class in CalHydra knows the installation but gives no such list, so callers cannot supply it. It should offer one, and an empty one when no derivat is known.

Right now this class exposes Installations, InstallationInfo and licence state such as IsLicensed, but nothing that pairs the installation's derivat with its manufacturers. The CalculationConnector's GetInstance is gaining an IEnumerable<MaterialConfiguration> parameter, which it copies into an array. So CalHydra needs to build that sequence from what it already holds. InstallationInfo.GetDerivat() gives the derivat, and InstallationInfo.Modules.Hersteller gives the manufacturers. Each manufacturer's Name together with the derivat makes one MaterialConfiguration.

I'll make it a computed property instead of a field set in the constructor. That way it always reflects the current InstallationInfo. InstallationInfo may be null, or it may have no derivat, so the null-conditional check falls back to Enumerable.Empty rather than throwing. The sequence is lazy, and the connector materialises it once. I still need to check that Modules and Hersteller are never null, and to update the call sites of GetInstance. A test should check that there is one configuration per manufacturer, each with the right derivat, and an empty result when the derivat is null.